The filter switch stores bare numbers (100 to 105) into SceneChangeManager.SelectGalmeza. The numbers say nothing about which filter they stand for, so readers must hunt down their meaning, and a typo or a shift in the scheme would go unnoticed. The switch should read clearly, say which filter each case picks, and behave exactly as it does now.

Today each filterMode case does two things: it sets SelectGalmeza to a hard-coded integer and fills FilterUserCard from a matching source. Case 0 uses 101 with PartyManager.GetRecentlyCardList(100). Case 1 uses 102 with all user cards. Case 2 uses 103 with the favourites. Case 3 uses 104 with the super-skill list. Case 4 uses 105 with the limit-break list. Case 5 uses 100 with all user cards again. The integers are special selection codes, not team ids, and nothing here says so. This is part of a wider readability pass that also renames opaque locals such as num and dictionary elsewhere.

I will use named constants on SceneChangeManager instead: RECENTLY, REGIST, FAVORITE, SUPERSKILL, LIMITBREAK and GALMEZA_ALL. A separate enum would make every reader and writer of SelectGalmeza need a cast. Putting the names beside the field keeps its int type as it is. The key thing to check is that each constant holds the same value as the literal it replaces, especially GALMEZA_ALL as 100. Any code that reads SelectGalmeza probably still compares against the raw numbers and should switch to the names too. A test should pin down that every filterMode from 0 to 5 still yields the same SelectGalmeza value and the same FilterUserCard source as before.